The code that sends company mail, including the generic mail template and the collaboration-system account notice, has the company mail server name written directly into it. Because of that, none of these sends can be checked without reaching the real server, and they currently go untested. The server should be set in one shared place so that tests can redirect it to a local listener. The template and the account notice should then get tests confirming the sender, recipients, subject, HTML body and the form's behaviour after sending.

Every routine that sends company mail builds its own `SmtpClient` with the server name written out as a literal. This happens in the template sender `AmBRs3tYFBddTG5Az`, the account-notice sender that reads `行政模块_协作系统开通_Table1`, and several others that use other tables. The literal is the only thing blocking tests: a test cannot point these routines at a local SMTP listener. I'm adding a public module-level `companyMailHost` next to the existing mail settings in `UserCode`, defaulting to the current server. Each `SmtpClient` constructor then reads from it. Production behaviour stays the same, and a test only has to set the variable to the loopback address before it runs the handler. Injecting a client object would also work, but it would mean changing the signature of every handler. A shared variable fits the way these settings are already kept.

For the template test, the form takes the receiver from `TextBox2` and the subject from `TextBox1`. The HTML body comes from the document of the first frame inside `WebBrowser1`. The test fills in that frame's body directly, runs the handler and checks four things: the "发送完毕" message, the msg@ sender, the single recipient, and that the subject and the HTML markup arrive in the raw data.

For the account notice, the recipient is the current `公司邮箱` of the grid. The test should assert the full recipient list, because the notice account's own mailbox probably also ends up as a second recipient. It should also check the "协作系统开通通知发送成功!" message, the subject taken from `邮件标题`, and the body from `TextBox1`. It confirms the form is no longer open after sending. Each test wraps the listener in `Using`, so the port is released even when an assertion fails.